NF-e issuance with the ACBr component has two problems. The free-text payment description (xPag) is filled for the "no payment" form instead of the "other" form, where it is actually needed. Also, when looking up an already sent or authorized note's XML on disk, the wrong folder is used whenever files are kept in per-issuer or per-date subfolders, so the file is not found.

In the payment loop, tPag.xPag gets the sanitized Parcela.DescricaoCondicaoPagamento only when ret_tPag equals FormaPagamento.SemPagamento. The description is what explains an "other" payment form, so the condition should test FormaPagamento.Outros. A "no payment" entry then stops carrying the description. I'm keeping the same RemoverCaracteresEspeciaisXml sanitizing. A test should check that Outros produces an xPag equal to the cleaned description, and that SemPagamento leaves it empty.

Further down, the code builds nfeName from ACBrNFe.GetPath(TipoPathNFe.Envio) plus the key and "-nfe.xml". That is the same for both the ENVIADA and AUTORIZADA branches. With no issuer or date passed in, GetPath probably returns the base folder, even though ACBr may be set to separate files by CNPJ and by month. I'll use the overload that takes nota.EmiCnpjcpf.RemoverMascara() and nota.NfeDataEmissao, so the path matches where the XML was saved. The mask has to be stripped because ACBr names folders by bare digits. I still need to confirm that the overload takes a date type compatible with NfeDataEmissao. The File.Exists check stays as the guard when the file is missing.